When a stage locked by player level has pre-game dialog, and the submenu shown for "not high enough level" has no RightBoard, showing the dialog crashes with a null reference. The dialog should still appear in the speech bubble and the level and bribe fields should still fill in.

In NewMenuController, the code that toggles the next-conversation button first checks the conversation case, which already guards that rightBoard is not null. The else branch, though, reads rightBoard.nextConversationButton without that check. So any dialog shown while rightBoard is null throws. The not-high-enough-level submenu probably lacks a RightBoard in some scene setups, so a locked boss stage with dialogBeforeGame fails. The fix is the smallest one: add the same rightBoard null check to the else branch. With no board, there is simply no button to hide. I don't want to force every submenu to carry a RightBoard.

For the test in MenuTests, I give the boss stage a Conversation("Grow up.") and destroy the RightBoard component on menu.rightSideNotHighEnoughLevelSubmenu before opening it. Then I assert that speech.text shows "Grow up.", that the required level and bribe fields still read "3" and "40", and that AssertNoErrors passes. That pins the case: a locked stage's dialog with no board present.